When a model is added to the history list (for example through "<Another model ?>"), the task combo can end up selecting the wrong entry. The Calc prompt can also show another model's description. The new model should be selected, and each model should appear under its own description.

Where the form builds the initial message, it appends L_Task(Idx, 1) to "Model ..." for WRK.JustName. But Idx is never set for that name at that point, so it probably still holds a row from earlier work. That lets a chosen model such as PLANT be shown with another row's description, or with none. I look the row up right there, with GetRowIdx(0, WRK.JustName, L_Task, 0), before reading column 1.

The selection problem is similar. The form sets cboTask.SelectedIndex from GetObjectVal(RowIdx, cboTask), which assumes the combo position can be derived from the L_Task row. Once a model is inserted, that mapping is probably off, so the wrong item gets selected. It is more robust to build the entry's display text with SlozRadekKomba(L_Task, RowIdx, MaxLen0) and find it with FindStringExact. That ties the selection to what the combo actually shows, whatever its order. One edge case: if no text matches, FindStringExact returns -1, which leaves nothing selected rather than a wrong item. The test should list PLANT with a description next to a newly inserted model. It should then check that the new model is selected after Close, and that choosing PLANT makes Calc ask under "Plant model".